Several test classes each set up a "previously signed-in" account in their own way. Each one adds an account to the fake server and writes the device's saved UUID and user id by hand, with small variations between them. I want one shared way to set up that starting state, so the tests stay consistent and new tests don't copy the same steps again.

Today AccountTests has a private SignedInBefore that hard-codes UserId 77. Another test class builds an account "uuid-s" with id 3. The craft helper's Title builds "uuid-craft" with id 7. A fourth helper, SignIn, adds "uuid-c" with id 9 only when the server has no accounts. In every case the steps are the same: build an Account with a UUID, user id, nine-digit display id and name, add it to server.State.Accounts, then set QCraftWebApiPreference.UUID and UserIdAsInteger. I'll put this on the World helper class as a static that takes the server, a name and a user id. It derives the UUID as "uuid-" plus the name and the display id from userId.ToString("D9"), and returns the account.

Taking the id as a parameter keeps each caller's existing id. Deriving the UUID from the name keeps "uuid-c", "uuid-さくら" and "uuid-つくる"-style values unique per test. The one odd case is SignIn when the server already has an account. It must still point the preferences at "uuid-c"/9 without adding a duplicate, so that branch keeps setting the preferences directly.

The existing account, title and craft tests should pin this down. Each should still find the account by its name and user id after startup.